The host's `show` command says nothing about the player. When I drive an offline adventure through the host, I can't see the player's state, where it stands, how fast it moves or which animation plays. I also can't see where the camera sits relative to the player or whether the mini map is open. Separately, when a tapped button's handler throws, the exception escapes the command and stops the run. The engine would print the error and keep the game going, and the host should do the same. Both gaps make it hard to watch and test movement, jumping and the camera fly-in.

Right now the show command prints meters, the open panels, the visible texts, buttons and toggles. Once a game has a player, none of that says anything about it. The tap command calls `c.tap(arg)` directly and then `Frame()`. An exception thrown by the handler goes straight up through the command and `Frame()` never runs. In the engine a tap is dispatched from the event system's update, where an exception is logged and the game continues. So the host stops where the game would not.

For the tap, I'll wrap the call in a try/catch that writes the exception's type name, message and stack trace to `Out`, then still call `Frame()`. Catching in the command itself, and not in the caller of `Run`, keeps the behaviour local to taps. Other commands still fail loudly.

For show, I'll add a player line only when `gc && gc.player`, so the main menu prints as before. It gives `p.State` and the position. It gives ground speed as the horizontal magnitude of the Rigidbody velocity, because walking and running are told apart by horizontal speed. Vertical velocity goes in a separate "rising" clause that appears only when it is non-zero, which makes a jump visible without cluttering the idle output.

The animation is the awkward part. `AnimatorStateInfo` gives no state name as a string, so I'll test its `IsName` against the state names the player prefab registers. That means exposing those names from `PlayerPrefab`, and printing "?" when none matches. The camera line gives `Camera.main`'s position in the player's local space, plus whether its parent is the player transform, because the fly-in ends with the camera parented behind the player. It is skipped when there is no main camera. The "open" line gains ", mini map" when `gc.miniMap` is active in the hierarchy. Numbers use the invariant "0.##" format through a small vector formatter, matching the meters.

Tests should pin down the following. The player starts on a spawn point. The camera is parented to the player and flies in to its resting offset. The mini map becomes active. The stick walks at one speed and runs at another and returns to idle on release. A jump leaves only from the ground and ends when its animation does.